The picker control has a boolean field whose name suggests it has to do with setting a colour. In fact it decides whether a button's check-state change is passed on to listeners as a picker-type change. When it is false, the change is silently swallowed, which lets code re-check buttons quietly. The misleading name makes every guard around check-state changes hard to read and easy to get wrong. The field should have a name that says what it controls, and its comments should match. Behaviour must stay exactly the same.

Right now the field `setColor` is read in one place, `PickerTypeCombo_SelectedIndexChanged`, which returns early when it is false. Everywhere else the field is written. `UncheckAll` clears it, unchecks every button in `menuSettingButtons` and the other list, and then sets it back to true. The item-adding loops wrap each `but.Checked = false` the same way. The check-a-button paths set it true, or to `eventsEnabled` in one of them, before `but.Checked = true`, and then set it to true again. Nothing in these lines involves colour. The name is simply wrong about the job the flag does, which is gating the type-changed notification.

I'm renaming it to `raiseTypeChanged`. That reads naturally at the guard ("if not raiseTypeChanged, return") and at each assignment: false means "don't raise" and true means "raise". I'm keeping the polarity rather than flipping it to something like `suppressEvents`. Inverting the flag would mean negating every assignment and the guard. That invites a slip in exactly the spots where the toggling order matters, such as the `eventsEnabled` assignment. A straight rename keeps every write and read in the same order with the same values.

The field has no access modifier, so it is private to this class, and only this class needs to change. Still, I want to search the project for any other mention of `setColor` before calling it done. The comment on `PickerTypeCombo_SelectedIndexChanged` names the field and needs the new name. I also need to check that the field's own summary says nothing that still uses the old name. I'm leaving the method names and the redundant double assignments alone. Both are outside a pure rename, and the code reads as plainly as before.

No behaviour should change, so existing tests should pass unchanged. If one is missing, it should pin down the event contract. Checking one button through the normal path notifies listeners once. `UncheckAll` on its own notifies no one. Checking with events disabled notifies no one and leaves the flag back at true, so the next user click still notifies.